The default save setting for device-initiated (push) scans is built by hand in two places. One is the per-key scan settings in the core services. The other is the WPF service that assembles the scan and save jobs. Both describe the same thing: save with a given action type and file type, to the default folder for that action. Because it is duplicated, the two copies can drift apart, and a fix to one may not reach the other. I want one shared definition of this default so both callers always produce the same file action setting.

Today SetScanKeySettingList loops over each ScanKeyType and picks an action and file type: File gives SAVE with PDF, Email gives SEND with JPEG, and anything else gives REVIEW_IMAGE with JPEG for Image and PDF otherwise. It then builds a FileActionSetting inline, with one FileActionParam whose FileSaveSetting carries the file type option and an output directory taken from IDefaultDirectoryService.GetPath(actionType, true). The directory service is resolved once before the loop. The WPF job-building service repeats the same builder chain word for word, hard-coded to SAVE and PDF. This is a maintenance problem, not a behaviour bug.

I'll pull the builder chain out into a public static helper on the same static class, PushScanSettingInfoExt. It takes the action type and the file type. Making it public lets the WPF service call it instead of keeping its own copy. I considered passing the resolved directory service in as a parameter to keep the single resolve before the loop. That would make every caller resolve the service itself, and the WPF caller currently resolves it inline anyway. So the helper will call Mvx.Resolve itself, and I'll drop the now-unused local in SetScanKeySettingList. That means one resolve per key type instead of one per call. Resolution should be cheap, but it still needs a quick check that the service is registered as a singleton or is at least stateless in a way that makes this harmless.

Behaviour has to stay the same. The loop should still hand the built setting to IChangeDefaultService.GetChangedDefaultSaveSetting with ScanMode.PushScan, the action type and the key type. The WPF caller should still get SAVE and PDF with the default SAVE directory, and it still wraps the result in SaveFileToLocalJobParam with AutoCreateDirectory set to true. Any other project code that builds this same default by hand probably ought to switch over too, so I'll search for it.

A test should check that the helper returns a setting whose action type and current file type match its inputs. It should have exactly one FileActionParam, and its FileSaveSetting should carry the same file type and the path the directory service returns for that action with true. A second test over SetScanKeySettingList, with mocked services, should confirm that each key type still maps to its action and file type pair.